The two-argument dispatch classes for the Derives trees don't agree on what to call the locals that hold the dereferenced register contents. In this file they are named B1 and B0, where B1 comes from register 1 and B0 from register 2. That is backwards-looking and easy to misread. Sibling files use other schemes again, such as a0/a1 or Iref/Iclause. I want every clause body to name the two dereferenced arguments the same way, matched to their register positions, so a reader can check argument order at a glance. Behaviour must not change.

Each clause class here, Dbtree__2__320Derives__underscore3_2_1 through _10 and the matching 330 family, has the same body. It dereferences engine.aregs[1] and engine.aregs[2], captures engine.cont, and tail-calls a Dbtree__1__NNN predicate with those two terms and the continuation. Today the first local is called B1 and holds register 1, and the second is called B0 and holds register 2. The call passes them in the order B1, B0. Order and semantics are both correct, but the names suggest the opposite ordering. Someone auditing the code has to stop and confirm that B0 really is the second argument.

The names are the only problem. Counting down from B1 to B0 looks like it might have been meant to mirror something, but it isn't clear what. It doesn't help anyone reading these bodies. Other files in the same family use a0/a1, which is off by one from the register index, or domain-ish names like Iref/Iclause, which don't fit a generic delegating body. With three conventions in play, comparing clauses across files is harder than it needs to be.

I'll use a1 and a2 everywhere, because they match the register indices 1 and 2 exactly. Keeping zero-based a0/a1 would still leave a mismatch with aregs[1]/aregs[2]. The alternative is to renumber from the register side, but that would mean touching engine register conventions, which is far more invasive than renaming locals. Descriptive names like Iref/Iclause suit a specific predicate. Here these bodies are uniform delegations, so positional names are more honest.

This is purely a rename within each exec method. The dereference calls, the continuation capture and the target class chosen by each clause stay as they are. So does the order of arguments passed to the target: 320_1 goes to table 320, with _1 delegating to the highest-numbered table and counting down to _10. The existing comments talk about registers and dereferencing, not the old names, so they stay accurate. I need to make sure every occurrence in each body is renamed consistently. A leftover B0 would fail to compile, which gives a cheap safety net. Mis-swapping a1 and a2 in a call would compile, though, so I'll re-read each return line against the register reads.

The same rename has to go into the other Derives files, the underscore2 and underscore5 families and probably further ones. That way a1/a2 becomes the single convention. Any generator or template that emits these classes probably also needs updating, or the old names will come back. That still needs a look.

No behavioural test should change outcome. Existing queries against these predicates should give identical solutions in identical order, including on backtracking through all ten clauses. I'd pin that down with a query that leaves both arguments unbound and enumerates every answer. I'd also run one with each argument bound in turn, to confirm register 1 still reaches the target's first parameter and register 2 its second.